The task business layer no longer builds. It calls the data access methods SelectTask (both the list and single-task forms) and InsertTask with `out ds`. Those methods now take the result DataSet by reference instead, so the calls no longer match. The BLL should compile against the current DAL signatures again. Loading, looking up and inserting tasks should still return the same codes and models as before.

Three methods in the BLL declare a local DataSet ds, set it to null, and pass it to m_DTS_TaskDAL with the `out` modifier. These are the list SelectTask, the taskNo SelectTask and InsertTask. When the return value equals 1, they turn ds into models through DataSetToModel or DataRowToModel. The DAL side has probably been changed to take that parameter as `ref`. In C# the call site must use the same modifier, so each of these calls now fails to compile. The fix is to pass `ref ds` at all three sites. ds is already set to null before each call, so the definite-assignment rule for `ref` is met and nothing else needs to change here.

The DAL now decides whether ds is assigned. The model conversion still runs only when retValue is 1, so the BLL still relies on the DAL filling ds in that case. I still need to check that the DAL really does this on success. Otherwise DataSetToModel or ds.Tables[0] would throw. I also need to search the project for any other `out ds` callers of these DAL methods.

A test should pin down a few things. A successful select or insert returns 1 and a populated model. A non-1 result leaves taskInfo or taskInfos null.